The ProcessingQueue partial files don't read as one class. Its injected dependencies have opaque names that say nothing about what they are: the database connection opener, the license service and the custom dictionaries. In the claim step, the hot-folder pause check compares against an enum member that doesn't match what HotFolderPauseAsync actually returns when nothing pauses. I want the queue's parts to agree on clear dependency names and on the pause values, so the class builds cleanly and the paused flag reflects whether hot-folder jobs should wait.

In this file the queue opens every SQLite connection through a field called jkv. That happens in the page-saving transaction, in the job re-read after a commit, and in QueuedAsync. It subscribes to StateChanged on a field called jky, and the other partials read a field called jkz as the custom dictionary set. None of these names say what the object is. The sibling partials use the same fields, so a reader has to know by heart that jkv opens connections and jky is the license service. These are the class's collaborators, so the names should describe them. I'll call them connections, licenses and dictionaries.

The more concrete problem is the claim query. It binds $paused by checking whether HotFolderPauseAsync returns something other than HotFolderPause.Off. HotFolderPauseAsync itself returns HotFolderPause.None for the "not paused" case, and NeedsBusiness or a trial-cap value otherwise. So the comparison probably refers to a member that no longer exists, or one that never equals the real "not paused" result. In the second case hot-folder jobs would be treated as paused all the time. Comparing against None makes the flag true exactly when HotFolderPauseAsync reports a reason to pause. I'm not adding a separate boolean helper, because the enum already carries the reason the UI may need and the query only needs "anything but None".

The rename has to land in every partial at once, or the class won't compile. That covers the fields and their primary-constructor or declaration site. It also covers the comment in CheckSets that mentions the dictionary field by name. The enum members the partials reference need to line up with the current HotFolderPause and LicenseProofState definitions. WithCheckCount can take an IReadOnlyDictionary so callers aren't tied to a concrete Dictionary. Whatever builds ProcessingQueue, probably the DI setup and tests, needs a look for named arguments that use the old parameter names.

Behaviour otherwise should stay as it is. The claim SQL, the transaction around page saves and the CancellationToken.None reads after a commit are all unchanged. A test should pin down that when HotFolderPauseAsync returns None, a queued hot-folder job is claimed. When it returns a pause value, that job is left queued while a non-background job can still be claimed. A second test should show that a license state change still wakes the processing loop through the renamed subscription.